The Sozialversicherung test for the WEBEKU account statement only checks that two PDFs land in the ntcs folder. It should also confirm that the filed statements actually contain the booking amounts and the balance, so that an empty or truncated PDF does not go unnoticed.

Right now the test checks the GhostCreateDocument requests: the person IDs K1001 and K2001, and the subject line of the second document. It then counts the PDFs in the ntcs directory and expects exactly two. A file that is present but blank, or that has lost the amount columns, would still pass. For an account statement, the numbers are what matter.

I'll keep the count of two. I'll also open each PDF with UglyToad.PdfPig, join the text of all pages across both files, and assert that the text contains "8120,00" and "8364,10". The comment I add will say these cover the bookings' amounts and the balance, which is the last column. I am assuming these figures come from the shipped test data. I am also assuming they render in German decimal format without thousands separators, so that needs checking against how PdfPig extracts the text. The FinOn tests are getting similar content checks with PdfPig, so the package is probably already referenced by the test project. The documents are opened without a Using block here, which is acceptable for a test.